Several database forms have a private helper misspelled as "populateCmbRecors" (missing the "d"). It makes the code harder to search and read. Rename it to the correct spelling wherever it appears in these forms, with no change in behaviour.

In FrmDbAiscUser, the private helper that clears cmbRecords and refills it with program-library section names is called populateCmbRecors. The form calls it on Load, again after the FrmDbAisc dialog closes, and after a user record is copied into dbProgramAisc. The last two calls are followed by setting cmbRecords.Text. The name is only a typo, and the same typo appears in the Solid3D element form and the cable force-deformation form, where the helper fills cmbMaterial. Since I am already in these files, I fix all of them together so that a search for the correct name finds every copy.

The helper is private in each class, so the rename only affects the call sites inside each class. I rename the declaration and every call in the same edit so each class still compiles. Nothing else changes: the clear-then-fill order, the data sources and the text restoring stay the same. There is no new behaviour to test. A clean build is enough, plus a grep confirming that no "populateCmbRecors" remains anywhere else in the project.